On the zoom page, the report file grid stops working once a user leaves the first page. Clicking a page link or doing any other postback leaves the grid empty or stale. The list of report files needs to come back on every request, so that paging through a folder with many reports shows the right files each time.

Right now `listafisiere` does all its work only when `Page.IsPostBack` is false. It decrypts `Session("decript")` and splits it on "~". It takes the part after "=" in the third field as the company folder. It builds `cale_totala` from `Server.MapPath("")`, "\Rapoarte\", that folder and `cale`. Then it binds `GridView2` to `DirectoryInfo.GetFiles(filtru)`. A `FileInfo` array is not kept between requests, so on a paging postback the grid has no data source to page over. The guard is the cause. I'll remove it so the method lists the files every time it is called, and I'll update the comment to say why.

The other way would be to keep the guard and rebind only in a page-index-changing handler. That handler probably needs this same path logic anyway. Binding the list every time is simpler, and directory listing is cheap. One edge case: the session parsing now runs on every postback. If the session has expired or is malformed, indexing `infodatabase(2)` or `database(1)` throws on any postback, not just the first load. I still need to check where `listafisiere` is called. If it is called from Page_Load and also from a paging handler, the grid gets bound twice. That is harmless but worth tidying. A test should page `GridView2` forward and confirm the second page shows the expected files.